The shared enumerations used by the scoring and merge logic have been renamed to English identifiers, and this merge and scoring code still refers to the old member names. Those are MergeErrorEnum.None, SixnoZaflict and ScorerHimselfConflict, ReadErrorType.None, and several ScoringTypeEnum members such as KdOutScore and PatiScoreUser. As a result the business layer no longer builds against the updated definitions. This code should use the new names so the project compiles again. Merge write-back, conflict flagging, cell colouring and the adopt-value checks should behave as they did, as far as the new enum members allow.

Today this code works with merge error flags in several places. When it writes merged cells back, it only touches cells whose mergeError equals MergeErrorEnum.None. It ORs in SixnoZaflict and increments errorCount_Conflict whenever adoptedNum is 2 or more. It writes flags only when that bit is clear. It clears a cell's error to None on a copy before storing the copy back. For colouring it returns Green when ScorerHimselfConflict is set and Yellow when SixnoZaflict is set, and the conflict-cell collector accepts either flag. Separately, it passes ReadErrorType.None to CreateSaveImageFileDirectoryPath in two places. It also guards value adoption with a long OR chain of ScoringTypeEnum members: KdOutScore, KdPatiScore, KdAddScore, KdAddScoreUser, KdPatiScoreAll, PatiScoreUser, PatiScoreUser2 and KdPatiScoreUser.

The need comes from the enum definitions moving to English names, which is the same renaming the reader and confirmer code is going through (ReadErrorType.NoError, MarkUnitType.oval, Attribute.none and so on). Every stale reference here is a compile error, so I have to map each old member to its new counterpart. I am choosing to update the call sites rather than add the old names back as aliases on the enums. The other projects are already moving to the new names, and keeping both spellings would leave two vocabularies in use.

Most of the mapping is direct. None becomes NoError for both MergeErrorEnum and ReadErrorType, and SixnoZaflict becomes Conflict. The harder part is that the new MergeErrorEnum probably has no separate member for a scorer's self-conflict, so ScorerHimselfConflict also maps to Conflict. I need to confirm that against the enum before relying on it. If so, the colour method tests the same bit twice, Green is returned for every conflict, and the Yellow branch can no longer be reached. The comment about green winning over yellow would then no longer describe anything. In the collector, the two OR'd tests become identical, but that condition still selects the same cells it selected before. I should raise the colour change rather than treat it as settled.

The scoring-type guard has the same issue. The eight distinct members resolve only to judgeByUser and pointAddition, repeated several times. The condition is therefore true for any judgeByUser or pointAddition question. Whether that covers the same questions as before depends on how the old members were folded into the new enum, and I still need to check that mapping. The UI code is being changed the same way, with its switch cases collapsing onto digiRakuQuestionnaireSelection, judgeByUser and judgeByUser_ABCScoring. That suggests the enum really is coarser now. It also means that screen and this guard should be reviewed together.

Beyond this file, the other callers of CreateSaveImageFileDirectoryPath and anything else comparing against MergeErrorEnum or ScoringTypeEnum need the same update, or the solution still will not build. I also want to check that NoError keeps the numeric value None had. The write-back comparison casts both sides to int, and stored data may hold the old value.

Tests should cover several things. A cell with no error is written back and a conflicted one is not. Adopting two or more values sets Conflict and raises the counter. Flags are skipped while Conflict is set. Clearing an error leaves NoError in the table. The image path built with ReadErrorType.NoError matches the directory previously produced. The colour for a conflicted cell, and the set of scoring types that require a full merge with an adopted value, should be pinned explicitly, so any behaviour shift from the coarser enums is visible rather than silent.